The file-upload helper hands back the file name or error text through a by-reference parameter. Callers must pre-fill a variable it never reads, and the meaning is unclear. The investor picker's construction is also changing. This issuance form's upload, issuer (融资人) and joint lead underwriter (联席主承销) buttons must keep working exactly as they do now.

Today the attachment upload calls BBsDataHandler.UpLoadFile(ref fileName). It overwrites fileId even when the result is null or "", and it copies fileName into regNotice only when the id is non-empty. The helper is becoming a pure output, so this call and its siblings in other forms switch to out. The calls in those forms stay as they are apart from that keyword, except that one form also reads form.selectRegNotice instead of form.selectregs. Here fileName only ever receives a value and is never read beforehand, so out fits. The existing comment about a stale name staying in regNotice while submit sends the new fileId still holds, because the null/"" guard does not change. I should not touch that behaviour in this pass.

SelectInvestorForm now takes a second constructor argument. The publisher button passes category "6" and the joint-underwriter button passes "1". I plan to pass null for the new argument in both. I assume null keeps the current unfiltered behaviour, but I still need to check that in the picker. A test should confirm two things. First, a cancelled or failed upload leaves regNotice unchanged. Second, both pickers still open with their category codes and titles and return selections as before.